Cloning a journal entry drops its currency. When a user opens the journal entry form with an existing entry as the source, the narration, notes and lines are copied over, but a non-default currency such as EUR is not. The clone should carry the same currency, so the copy matches the original without the user re-selecting it.

The clone path in the journal entry form handler copies Narration, Notes and Lines from the source JournalEntry onto the new object. Currency is skipped, so the form falls back to the default currency. The fix is to copy Currency alongside the other fields in that same block. That is simpler than having the form look up the source's currency separately when rendering, and it keeps every copied field in one place.

The existing test, JournalEntryIsCreatedViewedEditedClonedAndDeleted, only checks the clone after the entry has been edited, and only looks for "Office costs". I'll post the entry with the EUR currency key, taken from Manager.Model.Master.Currencies by code, and fetch the clone page before the edit. There I'll assert that the narration appears and that the currency selector is initialised with that key, in the `Currency({ id: "..."` form. Probably that is how the form emits the selected currency, but I still need to check that against the rendered page. Checking before the edit ties the assertion to the currency the entry was created with.